On Android, fault notifications misbehave. Every alert in the fault group claims to be the group summary, so grouping and expanding them does not work properly. On devices older than API 26, alerts never vibrate. Fault alerts should group correctly and vibrate on older devices, as they already do through the channel on newer ones.

Right now, every fault notification built with the FAULT_GROUP group also calls SetGroupSummary(true). That makes each alert the summary of the same group. The system expects a group to have at most one summary and several member notifications, so marking every one as the summary defeats the grouping that the comment says we want when the user expands the collapsed list. The fix is to mark each one as a member with SetGroupSummary(false). If a separate summary notification is needed, that would come later and probably needs a look. I won't build one here.

On the pre-26 path, SetVibrate(new long[] { 0, 0 }) gives zero delay and zero length, so the phone never vibrates. The comment says the channel settings are meant to be mirrored on that path. I'll change the pattern to { 0, 500 } so it matches the channel's vibration. Priority and lights stay as they are. A check would post two faults and confirm that neither one is flagged as a summary. It would also confirm that the pre-26 builder gets a non-zero vibration length.